The NSX Policy cmdlet classes declare their verb through `VerbsCommon.Invoke`, but PowerShell defines `Invoke` on `VerbsLifecycle`, not on `VerbsCommon`. The verb should come from the class that actually defines it, so the cmdlet attributes build cleanly. The exported `Invoke-…` cmdlet names must stay exactly as they are.

Every one of these generated Invoke cmdlets, including `InvokeOrgsOrgIdProjectsProjectIdInfraListPolicyLabelForInfra`, passes `VerbsCommon.Invoke` as the first argument of its `Cmdlet` attribute. In System.Management.Automation, `Invoke` is a lifecycle verb and is defined on `VerbsLifecycle`. The reference is therefore wrong, and it probably breaks the build or relies on something local that should not exist. The fix is to point each attribute at `VerbsLifecycle.Invoke`. I prefer that over writing the literal string "Invoke", because it keeps the same verb-constant style the rest of the attribute uses.

The underlying verb string is still "Invoke", so the exported cmdlet names do not change. The other attribute settings also stay as they are: the noun, `SupportsShouldProcess` and `ConfirmImpact`. The same fix is needed in every sibling Invoke cmdlet, across the GlobalInfra, Infra and project/VPC namespaces. I should search the whole project for any remaining `VerbsCommon.Invoke`. A test should import the module and check that `Get-Command` still resolves names such as `Invoke-OrgsOrgIdProjectsProjectIdInfraListPolicyLabelForInfra` and `Invoke-DeleteVpcSubnet`.